The holder surname read from a driver card, and the holder name read from a workshop card, come from a 36-byte slice starting at offset 68. The driver layout gives the surname as 35 bytes, so one byte too many ends up in the stored name. Trim the read to the real field length so names no longer carry a stray trailing byte.

In the driver-card path, the first names are copied as 35 bytes from offset 104, and the surname as 36 bytes from offset 68. The workshop-card path, GetWorkshopCardId, reads EF_IDENTIFICATION and takes HolderName as 36 bytes from offset 68. It sets HolderSurname to an empty string. The comment above the driver read claims the surname is 36 bytes, but that disagrees with the card layout, which gives 35. Offset 68 plus 35 lands on 103, right before the first-names field at 104. So the 36th byte is byte 103, the byte just before the first-names field, or whatever sits there. It gets decoded with Encoding.Default and appended to the name. The fix is to copy 35 bytes in both places, size the buffers to match, and correct the comment so it doesn't mislead the next reader.

I'm keeping the offsets and the order of operations as they are. The comment notes that a short response throws ArgumentException before the status check, and that behaviour doesn't change: it only shifts the needed length at offset 68 down by one. A test should feed a response buffer with a known 35-byte surname at offset 68 and a different byte at 103 (just before first names). It should assert that HolderSurname, and HolderName in the workshop path, equal exactly the 35 bytes with nothing from the neighbouring field.